Across the workflow activities and several UI and client views, the code is full of redundant casts. Examples are `((IInfo)x).ID` and `.Name` on objects that already expose those members, `this as Activity`, and a typed null argument. They add noise and hide intent. The code should read plainly and behave exactly as it does now.

In this branching activity, the two tracking messages logged before returning `ActivityExecutionStatus.Closed` build their text with `((IInfo)sourceObject).ID`. One fires when `sourceAttribute` is null and the other when its `Value` is null. The same `((IInfo)...)` pattern recurs in the other workflow activities and in the due-diligence, portal and accounting views. I infer that the static types involved, such as `IDataDrivenInfo`, `IDocumentInfo` and the logged-on user, probably already expose `ID` and `Name` through `IInfo`, which would make the cast pure noise. I still need to confirm that for `sourceObject`'s declared type here. The cast is an upcast, not a downcast, so it cannot fail at runtime, and dropping it leaves behaviour untouched.

The choice is between removing the casts and introducing a helper for the IDs. Removing them is simpler and fits a cleanup-only change. One thing to watch is member hiding. If a derived interface declared its own `ID` or `Name`, dropping the cast would bind to a different member, so I want to check for ambiguity errors and `new` members when compiling. Tests only need to pin the message text, "Could not get {0} on Source Object for '{1}'." and "{0} has not been set for '{1}'.", with the same ID substituted.